In the start's built scene the flying enemy never moves. Its path clips (pathSimple_1 to _3) have a length and an end event, but nothing shifts its position, so it sits where it came in and never comes toward the hero. Also, the kame's hit explosion stays on screen after playing. The enemy should sweep to the hero's column and back along straight, low and high paths, and a hit's explosion should clear once its clip ends. Without this, fights in the scene do not play like the game.

Right now Enemy sets each path clip to 2 seconds and adds a PreparaProximaAnimacion event at its end, so the clips do chain. They key no motion, though, and the enemy stays put at x 3.5, where CreateEnemigo brings it in. The hero flies at x -3.5. I am adding a small motion component that eases the object out to a far offset at the middle of a path clip and back. For the three paths on layer 1 I give it offsets of (-7, 0), (-7, -3) and (-7, 1.5), so the enemy reaches the hero's column straight, low or high. Each offset is relative to the spot the enemy had when it came in. The component has to leave the enemy alone while layer 1 has no weight, because the death clip plays on its own and must not be pulled back home. The offset would also be wrong if the enemy came in somewhere other than x 3.5, so that needs a look.

In the kame's setup, the ExplosionPequena animator currently has no exit. I am adding one with ClipExits, as hit_simple already has: at 0.5 it moves to ExplosionPequenaHide. The comment says kame removes the explosion there. The menu tests should check two things. A laser hit must land while the enemy is still well ahead of the hero. And in the ninja stars and kame flight, the kame must stay with the hero until the enemy is beaten, with the hit explosions clearing after their clip.